The Services tab's Start, Pause, Resume and Stop buttons do not act on the selected service. Each list row shows the service's display name, such as "Print Spooler", but the control request is sent using that text instead of the service's real name, such as "Spooler". The buttons should control the service shown in the selected row so that its state can actually be changed from the tab.

Each of the four button handlers first checks that SubItems(0) of the selected row in ListView6 is not blank. It then passes that same SubItems(0) text to ServicesState with "Start", "Pause", "Resume" or "Stop", and calls LoadServices. The new test uses Row(L, "Print Spooler") and sorts by column 0, which gives display names, so column 0 probably holds the display name. The Windows service name probably sits in SubItems(1). Sending the display name means the request names a service that doesn't exist, or the wrong one. The fix is to pass SubItems(1).Text in all four handlers. That still needs a check against how LoadServices fills the columns. The blank check on column 0 can stay as it is, because it only guards against an empty row. I would rather read the real name from the row than try to map a display name back to a service name, because display names can repeat and that lookup would be fragile.

The test should register its own services, with a DisplayName that differs from the key name. It should select a row by display name, press each button, and confirm that the state shown (colour and status text) changes: stopped to running, running to paused, back to running, then stopped. It can also keep the column sort check on the same rows.